The service-check severity member called "Error" is easily confused with the logging and exception "errors" that sit right beside it in the same catch block. It should get a name that plainly means "a check that failed", and all its uses should be renamed to match. The window must still look and behave the same: same counts, icons, colours and sort order.

ServiceCheckWindow uses CheckSeverity.Error in four places. It wraps a thrown exception into a single finding, and it counts errors for the Summary text. It also picks the icon (\uEA39 versus \uE7BA) and chooses the "Danger" or "Warning" brush for each CheckRow. The same catch block calls AppLog.Error and handles an Exception, so "Error" means three things within a few lines. I am renaming the member to Failure. Other enums are getting the same treatment, for example TimelineModes becomes Idle, Recording and Playing. I am not keeping an alias for the old name. An alias would leave two spellings of one meaning in the code. Once the old name is gone, the compiler will find every leftover use.

This is a rename only. The local variable "errors" and the Korean texts stay as they are. One edge case matters. OrderByDescending(f => f.Severity) sorts by the enum's underlying value. I need to check that the enum declaration keeps Failure at the same position as before, above Warning, so failures still appear first. Other files that use CheckSeverity also need updating, probably including the checker that creates the findings. A test should confirm that a Failure finding is counted in the summary, sorts before warnings, and gets the Danger brush and the \uEA39 icon.